The single-m/z group box's mouse-down handler is never detached. Every other event handler in this control's unsubscribe block is removed, so the control can keep a stale subscription after it tears down its events. The teardown should detach this handler as well, keeping subscription and cleanup symmetric.

The unsubscribe block removes handlers one by one: validating handlers on the dispersion combo and the width text boxes, and the shared ThrowPartialDataChangeEvent on the fragmentor and single-width combos and the width text boxes. Nothing in that block detaches OnMouseDownOnGroupBox from m_GroupSingleMz.MouseDown, even though the control probably attaches it in its matching subscribe routine. If events are subscribed again after this teardown, for example when data reloads, the group box is likely to end up with the handler attached twice. A single mouse-down would then run OnMouseDownOnGroupBox more than once.

The fix is to add one removal next to the other combo and text-box removals, using the same MouseEventHandler delegate form. Removing a delegate that was never added is harmless in .NET, so the order of calls does not matter. I still need to confirm that the subscribe side really adds this exact handler and that other group boxes do not have the same gap. A test should unsubscribe and resubscribe, then check that one mouse-down on the group box calls the handler exactly once.